Several test classes each carry their own private copy of the same small helpers. One reads a player_money column for player 39 straight from the database. Another returns the player's server data row as the game holds it. A third finds the UACommunication receiver for Java replies. These copies have drifted into near-duplicates across Screens2Tests, OffersTests, ScreensTests and TutorialTests. Any change to how money or the player is read has to be made in four places. The tests should share one definition of each of these lookups and behave exactly as they do today.

Right now Screens2Tests has a private static Money(column) that runs "select <column> from player_money where player_id = 39" through DBManager and converts the first row's value with Convert.ToInt32. OffersTests has a word-for-word copy of the same method, plus a private Java property that does GameObject.Find("UACommunication") and takes its UACommunication component. ScreensTests and TutorialTests each declare a private Player property returning Singleton<UserRoleManager>.Instance.userRoleInfo.srvData. Nothing about these helpers is specific to the class holding them.

The tests already share a static GameBoot class. It holds ToMainPage, RunUntil and LeaveBattle, so it is the natural home. I'll add Money, Player and Java there as public statics with the same bodies, and each test will call GameBoot.Money, GameBoot.Player and GameBoot.Java. Another option is a shared base class for the tests. But these classes don't share a base now, and OffersTests is IDisposable. Adding a base just for three lookups adds coupling that a static helper avoids. Keeping the bodies identical matters, because the tests assert exact gold and diamond deltas against these reads.

There are two small details. GameBoot's Java property should name SDK.UACommunication explicitly, since GameBoot may not import that namespace the way OffersTests did. GameBoot's Money uses Singleton<DBManager>.Instance directly, not a Db shorthand, because the local Db property stays in the test classes. Screens2Tests and OffersTests still use Db for their own updates and selects, so that property stays.

OffersTests also has teardown code that calls PVEUIManager.Instance.GoSelectLevelPage() when the instance is non-null. It then waits with RunUntil for the UI scene and IsInUIScene, up to 600 frames. GameBoot already has LeaveBattle for leaving a battle by the HUD's way back until the UI scene is entered. I'll switch the teardown to that so the two don't drift apart. I should check that LeaveBattle handles the case of not being in a battle, as the old null check did. If the null check turns out to be load-bearing, that case needs care.

The remaining work is mechanical. Every call site in these four classes moves to the GameBoot version. That covers the gold checks around TaskCell.OnClickFinish and the sign-in page, the diamond checks for the dial, achievements and ATM, SetMoney's deltas against Player.gold and Player.diamond, the weapon equip checks on Player.primary, and the ep check in the tutorial test. The Java calls to CDKExchangeFail and GetNormalAdSwitch move too. Once no caller is left, I delete the private copies so nothing falls back to them. I should also search the other test files for further copies of these three helpers and fold them in the same way.

No new test is needed, since behaviour must not change. The existing assertions are the check. The task reward must still add exactly 100 gold and refuse a second claim. The sign-in must add 500 gold once. The achievement must pay 20 diamonds, and the ATM without payment must leave diamonds unchanged. If any of these shift, the shared helper is reading something different from the old private copy.